When an atomic payment can't be created from JSON or exported to JSON, the thrown AtomicPaymentException carries the catch-all Unknown error code. Callers can't tell a serialization failure apart from anything else. The error code should identify serialization failures so they can be handled or reported specifically.

Today the atomic payment factory wraps any exception from the JSON import path in AtomicPaymentException, and it does the same on the export path. In both cases it passes AtomicPaymentException.Errors.Unknown. The message text already says what went wrong ("Could not create atomic payment from json" and "Could not export atomic payment to json"), but the code says nothing. Anyone switching on Errors has to treat these as unexplained failures. Both catch blocks are broad and catch Exception, so every failure on these paths is now labelled a serialization problem. That seems right, because these blocks surround only the JSON conversion. The messages and the inner exception stay as they are.

I'm switching both sites to Errors.SerializationError. This is part of a wider renaming of error codes across the exception types, so the enum member has to exist in AtomicPaymentException.Errors. I should also check whether anything still matches on Unknown for these cases. A test should feed malformed JSON to the import path and check that the thrown exception's error is SerializationError and that it keeps the inner exception. It should also make export fail and check the same.